Our reopen test checks only that the selected workflow survives a reorder and a save/reopen of the Grasshopper document. Users also lose time if other Cyneza components come back wrong after a reopen. That covers the solver's iteration step count, the sliders bound to it, and the message history of an input component. The test should cover that these survive a save and reopen along with the chosen workflow, so a regression in any component's persisted state is caught.

The existing test builds a document with a CynezaAccountComponent and a select component and checks the chosen workflow. It then reorders the workflows, saves, reopens and checks again that the selection follows the workflow id ("wf-b") and that the account's WorkflowIds come back in the new order. It says nothing about the other components a real definition carries. The solver's IterSteps, its bound slider guids and the input component's sent-message History are each their own state. Each probably goes through that component's own write/read code, so one could silently drop a field and no test would notice. I would rather widen this round-trip test than write separate ones, since it already builds, serializes and reopens a document.

I add a CynezaSolverComponent with IterSteps set to 3 and a GH_NumberSlider bound through AddBoundSlider. I also add a CynezaInputComponent with CurrentMessage "taller" and call Send before the first solution, so History has one entry. Everything goes into the same document before saving. After reopening, the test pins IterSteps to 3, BoundSliderGuids to exactly the original slider's InstanceGuid, and History to exactly "taller". Exact sequences catch both missing and duplicated entries. The test name gets a suffix for the wider scope. Adding the extra objects must not disturb the workflow assertions, and the existing select/account wiring stays as it is.